Before sending an estimate to the server, the window needs one entry point that runs the 式@ duplicate check for the active panel. That check only makes sense when the panel has one of the customer-company settings for Shohin, Kokyaku, KokyakuToOrokan or OrokanToWcadKokyaku turned on. Callers need the duplicate rows when it applies, and a clear "not applicable" signal when it does not.

The window already has a checkCode routine that takes the active panel's web-service parameters from MakeWebServicePrm and returns duplicate 式@ rows. Nothing in this class decides whether that check should run at all. The gate is the panel's check住宅会社設定確認処理Flg, asked for each of the four formats Shohin, Kokyaku, KokyakuToOrokan and OrokanToWcadKokyaku. If none of the four is set, the check should not run. I'm adding a public checkCodeMain inside its own region. It returns null straight away when no format is enabled. Otherwise it awaits checkCode and passes the result through unchanged.

One edge case is ambiguous. checkCode can probably also return null when the duplicate split yields nothing. In that case a caller cannot tell "not applicable" apart from "nothing found", so I'm documenting that in comments rather than changing checkCode. Callers need a look to make sure they null-check the result. A test should pin down two things: with all four flags off, the method returns null without calling the service; with one flag on, it returns exactly what checkCode returns.